The main right-hand tab control in this user control is misspelled "Rigth" wherever the code refers to it. That makes it harder to read and to search for. Spell it "Right" everywhere, and keep tab switching and per-tab data grid lookup working exactly as now.

The code-behind refers to MainRigthTabControl in three places. A loop runs over its Items.Count and calls GetCurrentDataGridViewCollection(i) for each tab. A switch on its SelectedIndex picks the current collection, with index 0 giving rptInfoDataGridCollection. Another switch on SelectedIndex picks the current DataGrid, with index 0 giving RepeaterInfoDataGrid. The name is a simple transposition, so I want a straight rename. The loop bounds and the index-to-grid mapping stay exactly as they are. I don't want to leave the typo and paper over it with a correctly named wrapper property, because that keeps two names for one control.

The control is probably declared by x:Name in the XAML for this user control. That name has to change at the same time, or the generated field won't exist and the build breaks. Any ElementName bindings or other references to the old name still need a look. The check is that the project builds and that each tab still resolves to its own collection and grid.